When several paragraphs are selected and a tab stop is dragged off the ruler or moved along it, the editor crashes if some selected paragraphs have fewer tab stops than the caret's paragraph. Removing or moving a tab should work across a mixed selection. Each paragraph should change only if it actually has that tab. Separately, the page-border drawing leaks GDI pens on every repaint.

The tab handlers take an index, nIndeks, that probably comes from the caret's paragraph on the ruler. They then loop over every paragraph in vPar. In one loop they call m_arrTAB.RemoveAt(nIndeks), and in the other they write m_arrTAB[nIndeks].m_mVÄÄRTUS.m_nMõõt. If a selected paragraph has fewer tab stops than the index, that call goes out of range and throws.

The smallest fix that keeps the current behaviour is to skip any paragraph whose m_arrTAB.Count is not greater than nIndeks. That way the paragraphs that do have the tab are still changed. I could have rebuilt the logic to match tabs by position instead of by index, but that would change what multi-selection edits do. After the loop, KorrastaTabulaatorid and ReastaElemendid still run as before.

The test should put two paragraphs in one selection: the caret's paragraph with tabs at 100 and 260, and another paragraph with a single tab at 260. Dragging the caret paragraph's second tab off the ruler should leave [260] on the first paragraph and [100] on the second, with no exception.

While I'm here, the page-border routine creates two Pens inline for DrawLines and never disposes them. Wrapping each in a using block fixes that without changing how anything is drawn. This matches the brush and pen cleanup under way in the ruler painting code.